When a document set is saved from the list screen, each row's title in column 1 is supposed to be turned back into the document code the display uses. Right now only the older titles (from "Обложка" through "Ведомость электромонтажных недоделок") get converted. Newer document types, such as the user-defined statement, the hidden-works act, the cable journal, the various test protocols and the conclusion, get no code, so their entries are saved wrong. Every title the display can show should convert to its matching code, so that saved sets keep all their documents and restore in the right order.

Inside the save loop over the rows of DataGridView1, each row's column-1 value is compared with a chain of fixed titles. Each match sets F3 to a code such as "ИД00" or "ИД7". F3 starts as an empty string, and the comment above the chain says openly that only the listed titles are converted. After the chain, the row appends "*" and its code to the entry, so the stored order follows the row order.

The trouble is that the chain ends at "Ведомость электромонтажных недоделок" → "ИД7". Any row showing a later document type leaves F3 empty. That row still adds its "*" separator, but with no code after it. Loading the set again probably can't rebuild that document. Nothing warns the user about it. The codes the display uses for these types probably run from "ИД8" to "ИД30". I'll check the titles against the display side so each string matches character for character, including "ё" in "Акт приёмки траншеи" and the exact wording of the protocol names. A single wrong character brings back the silent empty code.

I'm adding one more comparison for each missing title and keeping the same style as the existing chain. A single-line If is enough because each branch only assigns F3. I thought about replacing the whole chain with a dictionary or a shared lookup built from the display's own mapping. That would be cleaner and would stop the two sides drifting apart. But it reaches into code I'd need to check elsewhere first. Extending the existing chain keeps the change local and easy to review. I'm also dropping the "only the titles listed here" sentence from the comment, since every title should now be covered.

A few edge cases come up. Several titles share a prefix, for example "Протокол проверки сопротивлений" and "Протокол проверки сопротивлений КТП". The comparison is full-string equality, so they can't collide. The checks don't stop after a match, but the titles are all distinct, so at most one assignment fires per row. A title that is still unknown keeps the old behaviour and gives an empty code. Nothing else in this routine needs to change. Still, the code that reads a saved entry back probably needs a look, to confirm it already accepts codes up to "ИД30".

A test should save a set containing at least one row of each new type, mixed with old types, and check that the stored string has the expected "*"-separated codes in row order. It should also round-trip that set through loading and confirm the same titles come back in the same order.